The order and execution reporting code in FenmeroCore is hard to read. Every reference to the ATAS order model (order states, order types, time-in-force values, directions, the order and trade classes) is spelled out with its full namespace. The symbol listing also uses a roundabout comparison for the historical-tick flag, and the order-command dispatch keeps copies of values it does not need. I want this tidied so the mapping logic reads cleanly and is easy to review. Nothing visible may change: every field and string sent to the trader must stay exactly as it is.

SendOrder turns an ATAS order into a line for the control stream. It maps the state to "Cancelled", "Working", "Filled", "Rejected" or "Submitted". It maps the order type to "market", "limit", "stop" or "stoplimit", falling back to the lower-cased enum name, and does the same for time-in-force with "day", "gtc", "ioc" and "fok". It also maps the direction to "sell" or "buy". SendExec does the direction mapping for a MyTrade. Every one of these references is written as ATAS.DataFeedsCore.Something. That makes the ternary chains long, and it hides the fact that they are plain lookup tables. The file has no using directive for that namespace, and that is the only reason for the repetition.

My plan is to add a using for ATAS.DataFeedsCore and shorten the type names: Order, MyTrade, OrderStates, OrderTypes, TimeInForce and OrderDirections. Aliasing each type one by one would also work, but one namespace import is simpler, and these are the types this code is built around. I need to make sure no short name clashes with anything the file already imports (System.Text, System.Text.Json, System.Threading and the rest). TimeInForce and Order are the likeliest to collide. If one of them is ambiguous, the compiler will say so, and I can qualify just that one. The order of the branches and every output string stay the same, including the Done case that chooses between Filled and Cancelled by whether Unfilled is at or below zero.

In the symbol listing, "hist" is computed as i.HistTickOk != false ? 1 : 0. That form only makes sense for a nullable bool, where null would count as true. HistTickOk is probably a plain bool now. In that case the comparison is the same as testing the value directly, and I can write i.HistTickOk ? 1 : 0. But if the field is still a bool?, the direct test won't compile, and the null-means-ok behaviour would matter. So I will confirm the declaration before I change it, and I will not add any null handling of my own.

In the order-command dispatch, the reader loop copies line into a local named copy before capturing it in the lambda it passes to _orderQueue.TryAdd. It also reads the ref into drop before sending the rejection. Copying before capture matters only if the captured variable is reassigned later or shared across iterations. The method returns straight after this block, so capturing line directly is fine here. I still need to check that line is not a variable that lives outside the loop body and gets overwritten on the next pass. If it is, the copy has to stay. Inlining GetStr(root, "ref") into the SendRouted call makes no difference to the result, since root is still in scope and the call runs synchronously. The only change is that the lookup runs after the cmd check, so a dropped "accounts" command no longer reads the ref at all. The "accounts" exemption and the message text "addon order queue full, command dropped" stay the same.

No other file should need changes, because the method signatures keep the same types and only the spelling changes. The German comments stay as they are.

The tests should lock the output in place. An order in each state, including Done with leftover quantity, should produce the same "state" string as before. Each order type and time-in-force value, plus one that falls through to the default, should map as before. Sell and buy should come out correctly for both orders and executions. "hist" should be 1 when HistTickOk is true and 0 when it is false. When the order queue is full, a non-accounts command should still produce a routed rejection with its ref, and an accounts command should produce nothing.